Saving a PrototypeValidation reports failure whenever the save also writes related rows. Save then returns null, and the other save path returns false, even though the data was persisted. Any successful write should count as success, related rows included, so callers stop treating good saves as failures.

Right now `Save(ErpDatabaseContainer)` adds the entity to `PrototypeValidations` when the context isn't tracking it, then calls `SaveChanges()`. It returns `Entity` only if the count is exactly 1 and returns null otherwise. The second save method further down has the same `result == 1` check and returns true or false, disposing the context first if it created one. `SaveChanges` returns the total number of rows written. So as soon as the entity carries a new or modified related object, the count goes above one and a successful save is reported as a failure. The doc comment even states this outright.

I'll change both checks to `result > 0` and rewrite the summary to match. I don't want to compute an expected row count, which would be fragile. A zero count, meaning nothing changed, still comes back as null or false; that matches how the code behaves today. A test should save an entity with a related row and assert it gets a non-null result and true, and also pin the zero-change case. Callers that relied on null for multi-row saves still need a look.